The code that unpacks a downloaded item and places it in the cache folder is harder to read than it needs to be. It sets a variable to null only to reassign it straight away, and it copies values into locals that are each used once. Please tidy this section so it reads plainly, while keeping behaviour exactly as it is today.

Right now `decryptedBytes` is declared as null and then assigned on the next statement from the awaited `Task.Run` around `DecryptBytesMobile`. The null start value is never read, so declaring and assigning in one statement means the same thing. Likewise, `cacheDir` and `originalFileName` only restate `FileSystem.CacheDirectory` and `OriginalFName`, and each is read once: `cacheRoot` is built from the first, and `targetPath` combines the second with `cacheRoot`. Using those values directly removes two names a reader would otherwise have to track, and nothing else in this part of the method refers to the locals.

The order of operations must not change. `cacheRoot` still goes through `Path.GetFullPath`, gets a trailing separator when it lacks one, and `targetPath` is still normalised before the ordinal `StartsWith` check. The comment above that check explains why the comparison has to use the normalised result, so the comment stays. The empty-result guard after decryption, with its main-thread message and early return, is also left as it is. No other file changes. Existing tests of the unpack path should pass unchanged: empty output still stops early, and a name that resolves outside the cache root is still caught by that check.